The code that builds and runs the audit-log collection script still uses the names testCommand and testPipeline for the command and pipeline it creates. These names suggest leftover test or experimental code, though this is the real production path that collects from every mailbox. Maintainers reading it could think it is scaffolding and not the live code. The names should describe what the objects are, and the behaviour must not change.

Right now the method wraps cmdText in a Command with the second argument set to true, so the text runs as a script block. It adds the LogPathName and ColType parameters, which must match the script's PARAM block. It puts the command on a Pipeline created from rspace and calls Invoke inside a try/catch, then disposes the pipeline before closing the runspace. The objects are called testCommand and testPipeline, which is misleading. That prefix reads like a leftover from a trial run, and the comments around it describe real production behaviour: one pipeline carries the whole script, and the marker is written only after an invocation that did not throw.

I'm renaming them to command and pipeline. These plain names fit the PowerShell types they hold, and the method has only one of each, so they don't need a qualifier. I thought about names tied to the domain, such as auditCommand, but the surrounding comments already explain the purpose, and shorter names keep the Parameters.Add and Invoke calls easy to read.

This is a pure rename of locals, so every use has to change together: the two Parameters.Add calls, Commands.Add, Invoke, and Dispose. The order stays exactly the same, with Dispose before rspace.Close and the marker written afterward. No tests should need changes. A build that succeeds is the main check. I should still search the rest of the project for any other use of the old names.